The scripting helpers no longer build now that several scripting types live in different namespaces. The colour lookup and the fill-style setter still name types by their old paths, or by names that now point at the wrong type. They need to compile again, with the script-facing behaviour unchanged.

In this helper, the colour lookup casts the first evaluation to a bare `IHasColor` and calls `GetColorOverride` on it. Inside `OblaLio.Api.V23.Scripting.Helpers`, that short name probably no longer binds to the internal interface that `GetColorOverride` expects, so I qualify it as `OblaLio.IHasColor`. `SetFillStyle` has the opposite mismatch. Its `style` parameter names `OblaLio.Api.V23.Scripting.FillStyle`, but `applyTo` uses plain `FillStyle`, which in this namespace means the Helpers type. I point `style` at `OblaLio.Api.V23.Scripting.Helpers.FillStyle` so both parameters share one enum. I don't add a using alias, because short names are what went wrong here.

Behaviour must stay as it is. An empty selection, or a first item that isn't `IHasColor`, still hands null on. A null style is still passed on as null, and `applyTo` still defaults to `Empty`. A test should check that the project builds. It should also check that a selection whose first item has a colour override returns it, and that `SetFillStyle` accepts the same enum values for both parameters. Other helper and command files still need a look for references to the old paths.